The shared test driver's PlayLevel helper cannot reach a level that opens on a ranking start screen, such as level 5. As a result, one test class keeps its own copy of the game start and level entry just for that level. PlayLevel should handle that screen itself, and the fresh-start sequence should be reusable, so that every test enters levels the same way.

Right now the GameDriver constructor resets Host, clears Host.log and loads MainScene. PlayLevel clicks playButton unless the current state is ChooseLevelState, clicks the level number, waits 0.5 seconds, and then clicks okButton for level 1 or startButton otherwise. When a level first shows a StartLevelState, the helper clicks startButton on the wrong screen. That is why the Enter helper in the other test class special-cases level 5 with its own click sequence. It also repeats Host.Reset, MainScene.Load and Host.Frame, but it does not clear Host.log.

I'll move the start sequence out of the constructor into a protected static StartGame, and have the constructor call it. In PlayLevel, after the level click, I'll check whether current is StartLevelState and, if so, click playButton. I'm checking the state rather than the level number because it keeps the helper independent of which levels have a ranking screen.

Enter then becomes StartGame, FinishLevels and PlayLevel. It also picks up the Host.log reset. Whether it still needs an explicit Host.Frame after StartGame depends on what the rest of StartGame does, so I need to check that. The existing tests for level 5 and the other levels should still enter their levels correctly without errors.